The private field holding the PlayerPrefs key for first-level completion is misspelled as "HasCompletedFirtsLevel". Its name should be spelled correctly so the code reads clearly. The stored key string, and with it existing saved progress, must stay exactly the same.

The class keeps a private string field, HasCompletedFirtsLevel, whose value is "HasCompletedFirstLevel". The value is already spelled correctly, but the field name carries the "Firts" typo. It sits next to BestFirstLevelTimeKey, which is spelled correctly, so the mismatch reads as a mistake. The field is used in two places: the discarded PlayerPrefs.GetString call at the end of the setup method, and the PlayerPrefs.SetString call that writes "true" when the exit trigger completes the level. I am renaming the field to HasCompletedFirstLevel and updating both uses.

I am not touching the string value. Changing it would orphan the completion flag already saved on players' devices. The class name ExitColliderFirtsLev has the same typo, but renaming a MonoBehaviour affects its file name and scene and prefab references, so I am leaving it alone. The field is private, so no other code can depend on it. A quick check only needs to confirm the saved key is still "HasCompletedFirstLevel".